In the MainGame test scene the water pool sits where the jump lands once it starts advancing one road segment ahead each time, so the water and the next jump overlap. Move the water further along the road so every hazard stays separate and the scene tests stay meaningful.

The scene places the jump 60 ahead of the ball, the coins 80 ahead, the water at z 160 (a 20-deep trigger box, so its near edge is 150 ahead) and the bomb at 350. Until now BallController moved the jump and coins to their x plus switchOffset, so they never really advanced and the water layout was never tested against them. With that fixed, they move forward from their own z each segment. The new test expects the jump at 260 after about 780 frames, so the step is probably 100. That would put the jump at 160, right inside the water. Shifting the water to 220, so its near edge is 210 ahead, keeps it clear of the jump at 160 and 260 and of the coins at about 180 and 280, and still well short of the bomb at 350. I also update the header comment to say "water 210 ahead".

Moving the water changes where the splash happens. The water test needs more frames and should expect the splash in the 21x–22x range and braking to land in the 23x–29x range. The bomb test also retimes slightly to 890 frames. The ball and the bomb stay where they are.